The Welcome window does not remember anything. Choosing OK (online) or Play (offline) does not save the player name or the listen port, and the next start does not fill them back in. Leaving the name box empty by clicking elsewhere also fails to put the window fully back into its offline state. Both buttons should store the name as it stands and the port, then launch in the chosen mode. The next start should show the saved values.

Right now Module1 can read and write launch settings and can hand on a launch, but this form never calls either side. Nothing fills textBoxName or numericUpDownOpenPort when the form loads. buttonOK and buttonCancel have no click code that saves the settings, sets ReadyToLaunch and closes the form. Since any other close calls Module1.exit(0), the program never gets to launch. The designer probably also wires a KeyDown handler for textBoxName that does not exist yet, so I need an empty one.

I will add a Load handler that calls LoadSettings and, only when it returns true, copies PlayerName and ListenPort into the controls. The Shown handler then sets the buttons for whatever name ends up in the box. Both button handlers share one helper. It calls SaveSettings with the box text and the port, sets ReadyToLaunch, and closes the form. I don't branch on the mode here, because Main already reads form.DialogResult to choose online or offline, and the buttons probably already carry OK and Cancel as their DialogResult. The name is saved exactly as it reads, placeholder included.

In the handler that runs when the name box is left empty, this.Focus() on the form probably leaves focus in the text box. I will move focus to panelBoxProfile instead and call restorePlaybutton so the offline state really returns. Tests should cover these cases. OK should save "name=bob" and the typed port and launch online. Clicking the panel with an empty box and then Play should launch offline. The close box should exit with no output, and the next start should show the saved values.